The looping shimmer bar's tween setup declares a local, initialises it to a default value, and only assigns the real tween a few lines later. That placeholder serves no purpose and makes the code harder to follow. It should be cleaned up without changing how the bar animates, stops or restarts.

Right now the method returns early under KkMotion.Reduced. Otherwise it declares `Tween tween = default`, builds the `start` factory around Tween.Custom, then assigns `tween = start()`. The early default exists as if `start` needed to see `tween`, but it doesn't. Only the DetachFromPanelEvent and AttachToPanelEvent callbacks, registered after the assignment, and the final return use it. So I can declare the local at the point it gets its value, with `var tween = start()`. Both lambdas still capture that same local. The attach handler's reassignment is still seen by the detach handler, so a re-attached bar that gets a fresh tween will have the new one stopped on the next detach. The returned value is still the first tween.

The reduced-motion path is untouched and still returns default. Nothing outside this method needs to change.

A test should pin down three things. Detaching stops the running tween. Re-attaching after that starts a new live tween, and a later detach stops that new one. Under reduced motion, no tween starts and default is returned.